The Connected Road Task property on this task is still declared as a plain, generic task relation. That does not say that it links strongly to exactly one other task. Connected-task properties across the tasks should describe that relation in the same precise way. Tools that read the property definitions can then treat them the same.

The static m_ConnectedRoadTaskPropDef builds a TaskPropertyDefinition named "ConnectedRoadTask" with the road-task caption and description resources, the generic TaskPropertyType.TaskRelation, and true as the final argument. The generic kind does not say whether the link is strong or how many tasks it may point to. Sibling definitions now use TaskRelationStrongSingle for the same kind of link: ConnectedTunnelTask, DoubleTrackAlignmentTask, AlignmentTaskId, StoredOnFeatureId and ConnectedGOMTask. So this one is out of step with them.

The fix is only to switch the type argument to TaskRelationStrongSingle. The property name, resources and trailing flag stay as they are, so stored values keyed by "ConnectedRoadTask" should still resolve. This file already sits in the Cyvovo.Novapoint.Core.IO namespace. That probably means it needs no extra using for the enum, unlike the Beldalio files, but I will confirm it compiles. Code that switches on the property type may still match only TaskRelation, so that needs a look. A test should assert that the definition reports TaskRelationStrongSingle and keeps its name.